The report pages, this bill detail statement page among them, call their shared report plumbing through a class named `ObtaRa`. That name says nothing about what the class does, so the code is hard to read. Every report page should use one clearly named helper for building datasets, preparing the viewer and writing errors, and the reports should behave exactly as they do now.

On this page, the load handler runs `ProdSumModel.query` through `DB.ExecuteQuery` and wraps the result as the "GLBCommEndSummary" dataset. It then adds the UserName, ToDate and EndNo parameters and hands the model and `ReportViewer1` to `ObtaRa.PrepareReport`. On failure it logs through `LogHelper.WriteError` and writes the error to the response with `ObtaRa.WriteError`. The only problem is the name: `ObtaRa` is unclear, and the same calls appear in many report pages.

I am moving every report page over to `ReportHelper` at once, rather than page by page. Leaving both names in use would keep the confusion going. The call sites keep their argument lists, including the overload some pages use with a trailing null, so `ReportHelper` needs to offer the same `GetDataSet`, `PrepareReport` and `WriteError` signatures. The pages outside this set still need a check for leftover `ObtaRa` references. A build proves that nothing was missed. A quick render of this report, with the dataset name and parameters unchanged, should confirm that its output and its error display stay the same.